In survival mode, lemons from a finished level stay around after moving on to the next level. They should be cleared along with the old tiles. A second "show the way" hint should also replay the route from its first cell and not stall at the end of the previous replay.

When a level is torn down, the cleanup in CreateTileSurvival destroys the tagged tile objects, moves the Player to (50, 50, 0) and removes the crystalDestroy clone. Anything tagged "lemon" is never destroyed, so lemons from the old level carry into the new one. I'll find every "lemon" object in that same cleanup and destroy it, the same way the existing loop handles tiles. The story and endless mode classes need the same fix. In story, coroutines can still be pending and spawn late, so I'll also stop them there. I'll leave survival's coroutines alone unless they turn out to have the same issue.

The show-the-way branch sets showWayOneRun and creates the marker at showPos[0]. The step index `ind` is never reset, so on a second use it probably starts where the last run stopped. I'll set ind to 0 before the marker starts.

Tests should check that no lemons remain shortly after a win. They should also check that a second flash moves the marker off the start tile.